When `bemessen()` fails partway through, for example because the first element list is empty, the error is silently swallowed. The user sees half-updated elements and no message. The failure should reach the caller so the user is told that sizing went wrong.

Right now `bemessen()` wraps its loop in a `catch (Exception)` with an empty body. Any failure just stops processing. Elements already handled keep their new values, the rest stay untouched, and nothing reports it. One known trigger is `eleLists[0][0]` when the first list is empty. The doc comment and the inline comment both describe this swallowing as the intended behavior. I want the exception to reach the caller instead. The simplest way is to rethrow with a bare `throw;`, which keeps the original stack trace, and leave the partial-update semantics as they are. Once the exception propagates, the try/catch itself may be redundant. I'm keeping it as a rethrow for now so the change stays small.

The caller in the other file has its own `catch (Exception ex)`, and it is currently empty too. It needs to show a message, probably by setting `Nachricht.Content` to `Sprachliste[208]`, so the user actually sees the failure. I'll update both comments to say the exception is passed on. A test should use an empty first list and assert that `bemessen()` throws while earlier elements keep their updated values.